The SymbolManager source files carry many using directives that nothing uses: Syncfusion grouping and grid namespaces, plus assorted ElveRo and Saiab namespaces. This clutters the headers and hides the real dependencies. I want only the namespaces that are actually needed left in each file.

This file imports Syncfusion.Drawing, Syncfusion.Grid, Syncfusion.Grid.Grouping, Syncfusion.Windows.Forms.Grid.Grouping, Syncfusion.ComponentModel, several ElveRo.PG5 namespaces (SymbolLib, SPCD, WinFormUtilities, SGSF) and Saiab.General. Its code only needs Syncfusion.Windows.Forms, its Grid and Tools namespaces, and ElveRo.PG5.SymbolDB. The rest are leftovers that make it look as if the file depends on grouping grids and other assemblies. I'm doing the same cleanup across the other SymbolManager files. In SymbolGrid that also means dropping unused fields and renaming the cryptic delegate fields ad, ag and ah to m_ShowFindResultsHandler, m_ShowErrorMsgHandler and m_ShowTreeHandler.

I'm removing the directives rather than just letting the IDE grey them out, because the explicit list documents the dependencies. The risk is a type or extension method that silently resolved through one of the dropped namespaces. I still need to confirm that the project compiles with no new unresolved names. Since behaviour doesn't change, the only check needed is a clean build plus the existing tests.